The test project has several copies of the same small helpers. Each SQL Server test class carries its own private method for running a statement against a connection string. The customer-files tests also repeat a DataColumn-to-SQL-type mapping that another fixture already has, and they hard-code their own master connection string. Stub rounding-settings and conversion-logger classes are likewise copied into individual test files. I want these test classes to rely on the shared test helpers so that each thing is defined in one place. If the local SQL Server setup or the type mapping changes, it should only need editing once.

Right now ManageDatabasesTests keeps a private MasterConnection literal pointing at the MATCHRITE instance on localhost as sa. It also has a private static Execute that opens a SqlConnection and runs a non-query, and a private static SqlType that turns a DataColumn's type into a SQL Server column type. The constructor builds the CUSTOMER database from CustomerFilesData using that mapping, skipping UpgradeTables and UpgradeColumns. Dispose, several tests and the 703 restore scenario then call Execute directly. The SQL Server paint-line helper in Tests.SqlServer has its own Execute with the same body. The only difference is that it does not dispose the SqlCommand.

The trouble is drift. SqlType is character-for-character the same as the private one in the Tests.WombatDao customer database fixture. MasterConnection is the kind of value a shared SqlServerFixture should own, and the "SqlServer" collection attribute already points at it. If the instance name or credentials change, or someone adjusts the string length or decimal precision in one mapping, the copies quietly diverge and the tests start building different schemas.

I'll make ManageDatabasesTests take MasterConnection from SqlServerFixture.MasterConnection and send every Execute call through SqlServerFixture.Execute. I'll also call CustomerDatabaseFixture.SqlType for the mapping, which means raising that method from private to internal. Then I can delete both private helpers. A using for Tests.WombatDao brings those types into scope. The paint-line test class gets the same using and loses its private Execute.

I could make ManageDatabasesTests inherit from a fixture, or inject the fixture through IClassFixture. But these helpers are stateless statics, and static calls keep each test's setup code readable without changing xUnit lifetimes. The const can still be assigned from SqlServerFixture.MasterConnection only if that member is itself a const. I need to check that before relying on it. I also need to check that SqlServerFixture.Execute disposes its connection and does not pool. The tests drop databases right after using them, and the connection strings here set Pooling=false for that reason. Some tests already call SqlConnection.ClearAllPools before a DROP, so a lingering session would turn into "database in use" failures. CustomerConnection stays a local literal, and so does the MasterConnection.Replace("Master", "P703SOURCE") trick. The latter only works if the shared string still spells the catalog "Master" with that capitalisation. That is worth confirming.

The same cleanup applies in two other places. The formulation tests' private Rounding class can give way to a shared Tests.WombatDao.Rounding. The sync test's private IConversionLogger stub can give way to Tests.WombatLegacy.ListLogger, and its WombatLegacy.Crf using then goes away. I have to make sure those shared types are accessible from those namespaces. I also have to make sure the ListLogger behaves as a harmless sink for CreateFormulaBook, since the stub it replaces did nothing.

Behaviour should not change, so the existing tests are the check. The CUSTOMER schema built in the constructor must come out as before, and the upgrade, restore, compress, repair and 703 restore tests must still pass. TestConnectionIsTrueOnlyWhileTheCustomerDatabaseExists and the ListAvailableSQLServers test are the ones most likely to notice a pooling difference in the shared Execute. The build itself confirms that the internal SqlType is reachable and the namespaces resolve.